Several methods in the Excel HTML preview code assign a result to a local variable and then return it straight away. This adds noise for no gain. The wanted outcome is for these methods to return their values directly, so the code reads more cleanly, while behaviour stays exactly the same.

The method that reads the sheet tabs loads "tabstrip.htm" from the "preview_files" folder into an HtmlDocument. It selects every anchor and projects each one into a SheetInfo, with the name HTML-encoded from InnerText and HtmlPath taken from the href attribute, defaulting to an empty string. It stores the list in a local called result and returns that local on the next line. The variable does nothing, so I'll return the LINQ expression directly. The same pattern appears in the annotation encoder's Encode and Decode, where temporaries wrap calls to _coder, so I'm folding those as well to keep things consistent.

This is a purely cosmetic change, so nothing observable should shift. SelectNodes can probably still return null when there are no anchors, and that would throw exactly as it does today. I'm leaving that edge case alone. Existing tests covering sheet extraction and encode/decode round-trips should still pass, and no new test is really needed.